The firmware update tool can hang forever when the HDSW41-4K stops answering over the serial port. Reading a reply waits until the expected number of bytes arrives and never gives up. A dead or unplugged device therefore freezes the calling thread. In addition, the erase and write-data steps only report failure when a complete reply arrives and it is wrong. A missing or short reply is quietly treated as success. A silent device should make the read give up after a bounded wait, and erase or write should then report failure instead of continuing as if nothing happened.

ReadDataAll currently spins on `while (sp.BytesToRead < count) Thread.Sleep(1)` with no exit. A device that never answers, or answers with fewer bytes than expected, blocks the thread indefinitely. I'll give the loop a deadline of 5000 ms, kept as a private constant in IO. Past that deadline the method returns null, which it already does on a read error, so callers need no new outcome to handle. I'm measuring elapsed time with DateTime rather than relying on the port's ReadTimeout property. The loop polls BytesToRead and never calls a blocking read, so the port setting would not apply here. The deadline also returns before reading anything, so a short reply stays in the buffer. A later, smaller read can still consume it.

The erase and write-data checks only fail when `recvBuf != null && Length == recvCount` and then either the echoed command or the status byte is wrong. Once reads can time out, null becomes the normal result for a silent device, and the old condition would let it pass. I'm inverting the check. When the send reported Success, a null reply, a wrong length, a mismatched echoed command at `recvCount - 2`, or a nonzero status at `recvCount - 1` each count as EraseFailed or WriteDataFailed. Gating on `err == ErrorCode.Success` keeps a send error from being replaced by the reply error. Other callers of ReadDataAll probably do similar null checks and still need a look.

The test should issue a read command for 0x10 bytes and then ask ReadDataAll for the receive count of 0x11. That call should come back null rather than hang. A following read of the 0x10 count should still return the data, which shows that a timeout discards nothing.